The view classes that build schema objects in GetSchemaObject, BlockingTask among them, upcast the new schema object to a base type before each field assignment. Examples are ((TaskRequestBaseType)schemaData).timeoutAction, ((ResourceType)schemaData).href and ((EntityType)schemaData).Tasks. The casts change nothing. They make each line hard to read and hide which fields are copied. They also give the wrong idea that the base type matters. I want these conversions to read as plain member assignments on the object itself, with no change at all to what gets produced or sent.

In this view's GetSchemaObject, a BlockingTaskType is created and filled from the view's properties. Every inherited field goes through an explicit upcast to the class that declares it. operationKey and id are cast to IdentifiableResourceType, name, Description and Tasks to EntityType, href, type and Link to ResourceType, and timeoutAction, timeoutDate, createdTime, Organization, TaskOwner and User to TaskRequestBaseType. AnyAttr and VCloudExtension are cast to VCloudExtensibleType. Only status is assigned directly. A C# upcast to a base class is an implicit reference conversion that leaves the reference unchanged, so every one of these casts is noise.

There is one thing to check before I drop them. Removing a cast is only neutral if the member found through BlockingTaskType is the same one found through the base. If a derived schema type hid a member with `new`, then schemaData.name and ((EntityType)schemaData).name would name different fields. I don't expect that in serializer-style schema classes. The sibling views already cast AnyAttr and VCloudExtension to the leaf type (AclRuleType, AdminApiDefinitionType), which suggests those members are reachable on the derived type. I still need to confirm it, probably by letting the compiler or a quick search for hiding declarations in the schema types settle it. The same applies to the `base((EntityType) schemaObject, client)` constructor call in VdcStorageProfile. Dropping that cast is fine only if overload resolution still picks the same base constructor, meaning no overload takes a more derived parameter that would now win.

I'm taking this approach over a helper that copies the common ResourceType/EntityType fields in one place. That helper would be a bigger refactor and would change the structure of many generated-looking files. Here I only want each line to say what it does. The null handling stays as it is. A null Link or VCloudExtension array stays null and is not turned into an empty array. Organization, TaskOwner, Tasks and User are converted only when non-null. A null element inside Link or VCloudExtension still throws NullReferenceException on GetSchemaObject, as the existing comments say. I am not changing that here. The explicit casts on GetSchemaObject results, such as (LinkType) and (ReferenceType), must stay, because GetSchemaObject returns object and those are downcasts, not redundant upcasts. The (System.Xml.XmlAttribute[]) cast on AnyAttr stays too, since it converts the view's own property type.

The same cleanup belongs in the other views that follow this pattern: AclRule, AdminApiDefinition, VdcStorageProfile and further ones. Those use retVal or schemaObject as the local name and sometimes write the casts with extra parentheses, so I'll handle each file in its own style rather than with one blind replacement. I'll leave the odd indentation in this file alone, since it is not what this change is about.

The risk is low, because a compile with no new errors plus identical behaviour is most of the proof. A test should still pin down the output. Build a BlockingTask view with every field set, including a Link array, a VCloudExtension array and the Organization, TaskOwner, User and Tasks references. Call GetSchemaObject and check that each field on the returned BlockingTaskType matches, read through both the derived and the base type. A second case should use null Link and VCloudExtension and check that they stay null and not empty. Serialized XML compared before and after would catch any member-hiding surprise.